In the movement dialog for a rental contract, marking items as sent out or returned, or clearing their dates, goes by the grid row's position. If the grid is sorted by a column, the wrong contract item gets the change. Each row's action should always land on the item that row shows, however the grid is ordered.

Right now `Preencher` adds one grid row per entry in `_contrato.Itens`. The date-setting and clearing actions take the indices from `LinhasSelecionadas()` and look up `_contrato.Itens[i]`. That only holds while row order matches list order. Once the user sorts the DataGridView, row i shows some other item, so the date is written to the wrong record. The same pattern turns up in several other grids in the project, so I'm fixing it the same way everywhere.

The plan is to put each `ContratoItem` in its row's `Tag` when filling the grid, then read the item from `_grid.Rows[i].Tag` in both actions. I could map sorted positions back to list indices instead, but that is fragile. The Tag goes with the row, so it survives sorting. I'll keep the existing bounds check against `_contrato.Itens.Count` as a guard, since row count equals item count after `Preencher`. A test should sort the grid, select one row, apply a date, and check that the item shown in that row got it.